The engine state for a line-array source has nowhere to keep the input filter set for each box, and nothing can write that state out. When a filter patch is applied to a box, the filter and its transfer function are lost. The engine also cannot serialise the source's configuration together with those filters. I want each box's filter kept per box in the state, with a way to look it up. I also want the state to produce a stable byte form of its configuration data plus every box filter, including the transfer function's bands, so it can be saved and compared.

Today PathState keeps only a map from item type to its observable collection. It has nothing per box. PatchFactory wraps a state but gives no way to reach it. The source's qaon exposes State directly, and no engine-facing path leads through the model's patches. A filter patch therefore has no target: the filter for a given box cannot be stored, and it cannot be read back.

I'll key filters by the box's slot, the (Row, Column) pair that eutx now carries. eutx has value equality, so I can use a dictionary from eutx to FilterState, with GetFilter returning null for an empty slot. SetFilter stays internal so only patches like euwm change it. PatchFactory gains a State accessor so the source can reach the same state the patches mutate. I prefer that to keeping a separate reference to State on the source.

For WriteConfiguration, I'll emit the configuration data's length and then the data, then the filter count. I'll emit the filters in an explicit order, by Row and then Column. Dictionary order isn't guaranteed, and equal configurations should produce equal bytes. For each filter I'll write the slot. Next comes the bank settings from FilterState.Write, prefixed with their length so a reader can skip them. Response is not part of Write, so it follows separately: a presence flag, then the band count taken from the levels array, then frequency, level and phase per band.

There are edge cases. The band set may be null, or it may have fewer frequencies than levels. In those cases I'll write NaN for the missing frequency instead of throwing. The code assumes phases is at least as long as levels, which probably still needs a look. A test should set filters in several slots, out of order and with and without a response, and check three things: the bytes are identical regardless of insertion order, the layout matches the documented order, and GetFilter returns null for an unset slot.